When the MeldeLix screen fails to load, it reports the error and disposes itself. It then keeps running setup code on a control that has already been torn down. A second load-failure path also leaves the error state unrecorded. After a failed load, setup should stop, and every failure path should be flagged consistently.

In the load routine, the error path disposes the form with this.Dispose(). The comment there says disposal fires MeldeLixES_Disposed, which writes the memory store to file. After that, execution falls through to the run of BraneNo.changeApprIfScracthPad calls on txtNdCcorpEsElrevan1, 2, 3 and so on. The old comment even notes that these run after a failed load because they sit outside the try block. Changing the look of textboxes on a disposed form is pointless at best and may throw. The simplest fix is to return right after Dispose(). Moving those calls into the try block would also work, but it reshapes more code.

Further down, another catch sets mblnIsExceptionThrown, shows draveLia and disposes, but it never sets mblnErrFlag. I set it there so this failure path matches the others. That matters if something like the Disposed handler reads mblnErrFlag, which I still need to check. A test should force a load exception and confirm that no appearance calls run afterwards and that mblnErrFlag ends up true.